If the preview window is resized while a picture is still being analysed, the app starts drawing too early. The buttons unlock before loading has finished, and the preview image can end up the wrong size. A resize during loading should only refit the preview.

Today previewArea_Resize only checks whether backGroundGenerator is busy. If it is, the method calls resetGraphics and returns. Otherwise it goes on to start a redraw. While imageLoader is still analysing a picture the generator is idle, so a resize starts backGroundRenderer. When that finishes it calls unlockButtons, which unlocks the buttons while loading is still in progress. I plan to extend the guard so it also returns after resetGraphics when imageLoader is busy. That is simpler than teaching the renderer about loading state. resetGraphics has to dispose the previous preview image, backImage and backGraphics. Repeated resizes would otherwise leak bitmaps and graphics objects, so I'll tidy that up at the same time.

The test loads a valid picture and shrinks the window straight after the click. It asserts that backGroundRenderer is not busy, waits for idle, and then checks that the preview image size matches previewArea's ClientSize. The image should be the resized bitmap, not a stale one from before the resize.